The user-backup routine names its row cap `userCont`. That is a misspelling of "count", and it makes the code harder to read and search. The variable should be spelled properly. The backup output must stay exactly the same: the header line, the row cap, and the row contents.

In this method, `userCont` starts at 2000. It is lowered to `users.Count` when fewer users come back from `GetUserList`. The loop that writes one line per user runs up to that value. The name is only a typo of "count". Nothing about how it behaves is wrong. I want to fix the spelling in all three places: the declaration, the clamp, and the loop bound. The name then matches the comment above it, and searching for "count" will find it. The same kind of misspelling, `sVarQuesAdd` where "Ver" is meant, gets the same pure rename in the question-version code.

This is a local rename, so nothing outside the method can see it. I will keep the clamp exactly as it is. With 2500 users, 2000 rows are written. With 300 users, 300 rows are written. An empty list writes only the timestamp header. Any test only needs to confirm that the backup text is the same as before for lists below, at, and above 2000 users.